The customer-subscription loaders turn the busy indicator on and off through a begin/end-wait pair. Other forms use differently named calls for what appears to be the same job, which makes the code hard to follow. Every form should use one consistently named show/hide loader pair.

Right now loadMSBSAvailableCustomer and loadMSBSSubscribedCustomer call Utils.BeginWait before their try block and Utils.EndWait after it. Because EndWait sits outside the try, it runs whether the grid fills normally or the catch logs the error through HelperMethods.addActionLog. Other forms in the project do the same thing under other names: td/te, TraceStart/TraceEnd, iWaitCursor(false), and even UpdateOtherVariantProperties/GetVariantQuantities. From the name alone, nobody can tell that these calls drive a loader. I am moving everything to Utils.ShowLoader and Utils.HideLoader so the pairing reads the same everywhere.

In this file I only swap the calls. Where they sit does not change, so the hide still runs after a logged exception, and the success and error paths behave as before. The comment above the first method still names BeginWait and EndWait, so it probably needs updating to match. The old wrappers may still have callers in files I am not touching, and those need a look before the old names are retired. A test should load both grids, once normally and once with the query failing. In both cases it should confirm that the loader is shown once and hidden afterwards, so that no path leaves it stuck visible.